The Seabed implementation accessors build new instances through a static factory named `Make`. Other factories call this `Create`, so the naming is inconsistent. Every accessor's factory should carry the same `Create` name, so that callers and the hosting layer that registers accessors find one predictable entry point.

The internal static factory on RiskIndexLimitsSeabedImplAccessor takes an OdtDataSource, an IDomainObjectHost and an association service, and returns a new accessor. It is named `Make`. The PQCurve, NodalAnalysisOperation, ESPMotorCoefficient, GISItemView, Connection, HeatExchanger, UnitSetElement and WaterTempVelocitySurvey accessors have the same `Make`. I want the name `Create` on all of them. I'll rename in place and keep the signature, the parameters, the doc comment and the body as they are. I won't add a `Create` alongside `Make`. Keeping both would leave two entry points, and the old one is internal, so there are no outside callers to protect.

HeatExchanger declares its factory with `new`, which hides a base member. That base member probably needs the same rename too, or `new` there will only produce a warning. I still need to check anything that finds these factories by name. The Connection comment says the Admin class in the Hosting layer adds accessors dynamically, so it may look up "Make" by reflection or convention, and that lookup has to change as well. A test should confirm each accessor can still be constructed and registered through the host. While I'm in these files I can also drop the unused usings.